Icons are drawn in the wrong place when the target rectangle does not start at the origin. Middle and bottom alignments, and centre and right alignments, position the icon as if the rectangle sat at (0,0), so the icon lands away from where the caller asked for it. Separately, 256-pixel images in an icon file are treated as having zero area, so the largest image is picked wrongly. Both should behave correctly so that drawing respects the given bounds and the best image is chosen.

The drawing routine builds a rectangle r for the chosen icon, then adjusts it for the ContentAlignment. Top alignments keep rectangle.Y, and the existing comment says so. The middle and bottom cases, though, compute r.Y from rectangle.Height and r.Height alone, and the centre and right cases compute r.X from rectangle.Width and r.Width alone. Any caller that passes a rectangle offset from the origin gets the icon shifted toward the top-left. The fix is to measure these offsets from rectangle.Y and rectangle.X as well, which matches the top and left cases. The comments that describe the old behaviour as deliberate have to be rewritten to match.

In the icon-loading loop, the largest image is tracked by comparing Height times Width from IconDirectory against maxSize. In the ICO directory format, a width or height byte of 0 means 256. A 256-pixel entry therefore scores zero and can never be chosen as m_largest. I map 0 to 256 for each dimension before multiplying. The comparison stays strictly greater, so on equal areas the first image read still wins. I do this in place rather than in a helper, because this is the only place in the change that reads the dimensions.

Tests should cover several cases: drawing into a rectangle with a non-zero X and Y for each of the nine alignments, checking the icon's final bounds; an icon file whose largest entry is stored as 256×256; and equal-area entries, where the first one should still be chosen.